When a tube end snaps to a branching pipe while zoomed in or out, the snapped point lands in the wrong place. The snapped coordinate should match the branch point at any zoom level, so pipes connect where the user sees them connect.

In this branch of Inst_Draw, temp_Zahyo starts as zahyoC. It then gets its x from zahyoA and its y from zahyoC, and each is divided by Common.gd_Zoom. The condition just above compares zahyoB and zahyoC directly, with a tolerance of gi_ZoomLevel, so zahyoA and zahyoC are probably already in the same coordinate space as the stored points. Dividing by gd_Zoom again scales the snapped point a second time. That does nothing at zoom 1 and misplaces the point at every other zoom. The comment says the snapped point is written straight back to the branching pipe, so the error is saved, not just drawn.

My fix is to drop the division and assign zahyoA.x and zahyoC.y as they are. I could instead convert zahyoA and zahyoC to screen space first, but nothing nearby suggests they are in screen space. Other places that divide by gd_Zoom still need a look to confirm which space each value is in. A test should snap at a zoom other than 1 and check that the stored point equals (zahyoA.x, zahyoC.y).